The achievement window tests check the names, progress, button labels and gold totals of the daily and hero achievement cells. They never check how a cell shows its rewards. Achievements with only one reward should show a single reward slot, with the second slot hidden. Nothing guards this today, so a leftover or empty second reward slot could come back unnoticed. The tests should fail whenever a one-reward cell exposes a second reward slot.

The test in EventTests runs UI commands and checks a text dump of the screen, where each visible element shows up as a path such as AchieveDailyListCell(Clone)/Move/Label. It opens the daily tab and confirms the "오늘 출석하기" cell with Point 10, ExpLabel "1 / 1" and a "보상 받기" button. After the hero-tab Recv click it confirms the "레벨 5 달성하기" cell. None of these checks look at the reward slots. These achievements probably grant one reward each. The cell prefab probably has more than one slot, and the unused ones should be deactivated. If they were not, the dump would probably list paths under Reward1/.

The simplest check is a negative one: the screen must not contain "AchieveDailyListCell(Clone)/Reward1/" after the daily tab renders. I place it right after the first daily-cell checks and before the Move click, so it tests the first render. I add the same check for "AchieveHeroListCell(Clone)/Reward1/" after the hero cell refreshes following Recv. Using the prefix with a trailing slash catches any child of the slot, whatever its name.

I could instead assert on the exact contents of Reward0. That would tie the test to item names and icons I have not confirmed, so I only add a comment on the daily check. The cell layout itself is not changed here. Whether Reward1 is actually hidden in the cell code still needs a look, since these checks will fail if it is not.